When the Peak Search Criteria setting changes (for example to Next), the softkey on screen keeps showing the old readback even though the key's own info has the new value. The displayed "Peak Search Criteria" button should show the current criteria, so users can see what peak search will do.

In the peak search criteria change handler, the code posts a delegate onto the button control with SafeBeginInvoke. Inside it, it casts `_pkSrchCriteriaBranchBtn.SoftKey` to `IOneOfNBranchSoftKeyInfo` and only writes `Readback1` if that cast is not null. The object in `SoftKey` is the on-screen control, probably a `OneOfNBranchButton`, and that control probably does not implement the info interface. The cast then yields null every time, the guard skips the write, and the shown key keeps its stale readback. The fix is to cast to the concrete `OneOfNBranchButton` and copy the readback from the branch key info onto it. I keep the null check so that a key whose control has not been created yet is still skipped.

For the test, I open a session and navigate PeakSearch, then Peak Criteria. I create the softkey for "Peak Search Criteria" and set `PeakSearchCriteria` on the `PeakSearchGroup` to `PeakCriteriaType.Next`. Then I assert that the info's `Readback1` is non-null and equals the `Readback1` on the `OneOfNBranchButton` control. That assertion probably depends on SafeBeginInvoke running the delegate right away in the test environment, so I still need to confirm that.